The bolt hole-type dropdowns in this gusset plate view model use hole-type names that differ from those in the other connection view models. Across the project the same enum appears as STD/OVS/LSL/SSL, STD/OVSZ/SSLT/LSLT, STANDARD/OVERSIZE/SHORTSLOT/LONGSLOT, or holeA–holeD. In this file the two slot types are also paired with their captions in the opposite order from the other screens. The goal is one shared set of readable hole-type names, so that every screen lists standard, oversize, short-slot and long-slot holes with the same stored values and the same captions.

Right now this view model builds two hole-type dropdowns. One is the bolt list that the comment says is offered again for the splice bolts. The other must stay in step with URBranch_Claw_Bolts_bolt_HTList. Both cast members of a HoleTypes enum to int and pair each one with a caption from CSAStrings.DROPDOWN_DEP_0000000C through 0000000F. The member names here are the terse STD, OVS, LSL and SSL. HoleTypes probably resolves through the General.Code import. In this file LSL goes with caption 0E and SSL with 0F. In the sibling view model, short slot goes with 0E and long slot with 0F, so this screen seems to show the slot captions against the opposite stored values.

The project is moving to one enum vocabulary: Standard, Oversize, ShortSlot, LongSlot for hole types, plus Bolted/Welded and Horizontal/Vertical in the other view models. I'll drop the General.Code import and bring in CSAConnectionDesign.Connections, where the shared HoleTypes should now live. Adding aliases or keeping the old names next to the new ones would leave the drift in place. I'll keep the caption keys in their existing slots: 0C Standard, 0D Oversize, 0E ShortSlot, 0F LongSlot. That matches the sibling files and fixes the swapped slot pairing here. The two lists in this file must stay identical, as their comments ask.

Some edge cases need a look. The file also has a static import of CSAConnectionDesign.Connections.GussetPlateTGB. If that type declares its own nested HoleTypes, the name could become ambiguous or bind to the wrong type, so I need to check it. Removing General.Code may break other references in this file, and those probably need the same move. The int values come from the shared enum. Any saved connection or setter that casts the int back relies on those values, so the new enum's underlying numbers should be compared with the old ones. Because the slot pairing changes, a stored long-slot value will now show a different caption than before. That is the intended fix, but the stored data should be checked.

A test should build this view model and assert that both hole-type lists have four entries. Each key should equal the matching HoleTypes member cast to int, in the order Standard, Oversize, ShortSlot, LongSlot, with captions 0C to 0F. A second assertion should check that both lists here match the lists in the other connection view models.